Glutomon three's swing does not reliably start from a fresh first frame: time left over from its Normal animation carries into the attack. The swing should always begin at its first frame and its hit should land, damaging a nearby player exactly once.

When GlutomonTHREE decides to attack, it sets currentState to State.Attack and animationFrame to 0, but it leaves animationTime as it was. The animation clock keeps running in Normal, so whatever time has built up there spills into frame 0 of the swing. That probably cuts the first frame short and shifts when the damaging frame arrives relative to the player. The fix is to also zero animationTime at that same spot. I prefer this to reworking the animation clock in the base class, because every other transition there already resets animationFrame by hand. The FishBerserk transitions into Hook, DragTooPlayer, Attack and Attack2 need the same reset.

For the test, I keep the player 200 pixels to the side so the boss cannot attack. I step single frames for up to 180 iterations, until the boss is in State.Normal with animationFrame 4, so it likely carries leftover clock time. Then I move the player to 20 pixels away and run 0.7 seconds. The assertion is that life equals 5 minus attackdamage: one hit, not none and not two.